When a user is added to the grid through the lookup (for example "TESTER"), her existing RPMS editor access is not shown: the EDIT_CANDIDATE, TAX_CANDIDATE and BQIRPC indicator columns should read "Y", the value their icon list shows, for rows where the source field is "Y". The grid's keyboard handling also fails when there is no active cell. Pressing the toggle key on a non-editable cell should move to the row's first editable cell and toggle it only once. Users need to see the access people already have, and the keyboard should not break the grid.

When the grid adds a looked-up user, the code fills the per-key "_BOOL" columns with booleans, which suits the checkbox keys such as BQIZCMED_BOOL. It then fills EDIT_CANDIDATE_BOOL, TAX_CANDIDATE_BOOL and BQIRPC_BOOL the same way. Those three are not checkboxes. They are indicator columns whose icon list is keyed on "Y", so a stored true matches nothing and the icon never appears. I will keep the same source test, whether the field's ToString() equals "Y", but store "Y" when it matches and an empty string when it does not. The key loop above keeps its booleans because those cells really are checkboxes. The existing Contains guards on the two candidate columns stay, and BQIRPC_BOOL is still written without a guard. Other places that fill these columns, such as the initial load, probably need a look so every row stores the same values.

The keyboard handler has two problems. In the toggle branch, the first check reads ActiveCell.Column.CellActivation directly, even though the very next block tests ActiveCell for null. With no active cell, that read throws. The arrow-navigation branch has the same unguarded read after PerformAction, and PerformAction can leave no active cell. I will add a null check in front of both reads, which matches the null tests the code already uses.

The toggle branch also runs both blocks one after the other. When the active cell is not editable, the loop activates the row's first editable cell. The comment says it then toggles the check there. After that, the separate "ActiveCell != null" block runs on the newly activated cell and toggles a CheckEditor again, which probably undoes the first toggle. Making the second block an else of the first means it only handles the case where the cell was already editable. I prefer this to removing the toggle from the loop, because the loop's comment describes it doing its own toggle. I still need to read the loop body to confirm it toggles.

The test should add TESTER through the lookup, wait for her row to appear, and assert that her EDIT_CANDIDATE_BOOL cell's value as a string is "Y". It should then carry on unticking BQIZCMED_BOOL, so the boolean columns are shown to still accept false.